The test suite in this file is slow and fragile. The printing test stands up a real local TCP listener and waits for the printer helper to close the socket before it can read the document. The dialog test duplicates or no longer fits what the suite is meant to cover. I want a leaner file. Printing should be checked in two ways: that the ESC/POS bytes for a document are right, and that printing to a network printer nobody answers comes back as a failure instead of hanging. The dialog test should go, and no test here should depend on a live socket exchange.

The printing test now starts a TcpListener on an ephemeral loopback port. It runs a background task that accepts one client and copies the whole stream into a MemoryStream. It then awaits PrintingHelper.Print with the network EscPos config and asserts that the received bytes equal PrintingHelper.Format for the same lines. That read only finishes once Print closes its connection, so if the helper keeps the socket open or writes slowly, the test stalls. The test also only proves the happy path. A printer that is switched off, which is the realistic failure on the floor, is never exercised.

The byte-level checks never needed the socket. Format is public and returns the document directly. I can decode Format's output as Latin1 and keep the existing assertions. There are two ESC @ initialisations, counted through the Split on "\u001B@". Bold "Factura 12" is preceded by ESC E 1 and GS B 0. The 60-character line wraps into 48 and 12 characters at M80mm. Comparing Print's output against Format added nothing once Format is asserted on its own. To cover the offline case, I bind a listener to port 0, stop it, and read its port while building the config. Connecting there should be refused quickly, and the rest of the test should assert that Print reports the failure with Success false rather than throwing. A separate listener that never accepts would test a timeout instead, which is slower and not what "offline" means here. The small risk is that something else grabs the released port in the meantime, which I accept for a loopback test.

Once the stream copy is gone, System.IO is no longer used in this file, so that using goes. System.Net and System.Net.Sockets stay for the listener and IPEndPoint.

The QuestionDialog test in this file is dropped. It checked that Show returns the pressed button after the modal closes. I should confirm that this behaviour is still covered somewhere else in the suite, or that it no longer applies, before removing it. The other suite files are being trimmed the same way, so the overall coverage should be checked together.